When a saved zipped data file cannot be loaded (for example, an empty archive), the error message appears but the file stays locked by the application. It cannot be loaded again, replaced or deleted until the program exits. The archive should be released whether or not extraction succeeds.

The load path opens the file with ZipStorer.Open for reading and then extracts the first central-directory entry into the memory stream. After that it calls zip.Close(). If ReadCentralDir() returns no entries, the [0] index throws, and the same happens if ExtractFile fails. Either way Close is skipped. The surrounding code shows the message and the object keeps its previous data, but the ZipStorer, and probably its underlying stream nfs, stay open. That leaves the file locked.

I'll wrap the extraction in try/finally so Close always runs, and leave the existing outer error handling as it is. That way the message and the old-data behaviour stay the same. It is worth checking whether nfs is also disposed on the failure path. A test should load an empty archive and then confirm that the file can be opened for writing or deleted.